This file still refers to translation and unit types by namespaces that no longer exist. Sprachtools is called under Fenvito.Globalization, and the unit types and user management are reached through old paths. Those types now live under WindowsControlLibrary, so the file no longer compiles against the reorganised library. It needs to build again with exactly the same translated texts and formatting.

Right now the ToString(mengeAGSoll) method builds the supplier cost line by calling Fenvito.Globalization.Sprachtools.Translate for "Lieferant" and "Mindestbestellwert:". Sprachtools has moved to WindowsControlLibrary.Globalization, so those calls have to point there. I'm fully qualifying them, as the sibling files do, rather than adding a using. A bare Globalization or Sprachtools name could clash or be ambiguous next to the other imported namespaces. The translation keys, separators, NKS format strings from ZephirEinrichtung and the minimum-order condition (kosten <= EKP.MindestBestellwert with EKP non-null) stay untouched.

The same reorganisation moved Benutzerverwaltung under WindowsControlLibrary, and the unit types now live in WindowsControlLibrary.SpecialControls.Einheiten. I'm adding a Benutzerverwaltung alias so that existing qualified calls like Benutzerverwaltung.User.Current keep resolving. I'm also importing the Einheiten namespace so that WertEinheit and related types are found. Other files in the project probably need the same treatment, including the Einheiten-to-EinheitenTabelle rename, and I still need to check whether this file uses any of those calls further down. A test should compare ToString output before and after for a case below the minimum order value and one above it, to confirm the text is unchanged.